The auto-test bot gets stuck once a level opens when the player owns more than one creature. The board shows a creature selection dialog first, and the bot never dismisses it, so it cannot play the level. It should close that selection, play with the focused creature, and carry on through its range of levels unattended.

The bot's tree, for each level, unlocks it on the map, opens it, waits for the Board scene, then runs Action_IBoardNavigator_PlayLevel. After level 1 is won, a second creature is owned, so level 2's board probably opens with the creature selection dialog up, and play cannot go on until it is closed. The tree already has a UI navigator whose CloseDialog takes a dialog name, so the fix is one more step after WaitForScene(SceneTypeEnum.Board): a Function_IUINavigator_CloseDialog with UIDialogConstants.CREATURE_SELECTION. That needs the Com.ElroRia.CasualUI using. The class summary should also say that the selection is closed and the focused creature is played.

Calling CasualUIManager.DestroyWindow directly would only remove the window, and the board would probably never hear that a creature was chosen. So UINavigator.CloseDialog has to dispatch the main context's CloseDialogSignal with a CloseDialogVO, the same way the game closes dialogs. The board's selection also reacts to that signal. The bot test should run on past level 1's win and expect "[CREATURES] Creature chosen: 300002" to show the selection was closed and the focused creature played.